The compare view's Tab handler no longer builds. The editor's TabPressed event now raises a shared generic handled-with-parameter event args type instead of TabKeyEventArgs. Tab and Shift+Tab should still cycle input focus between panes when the CycleInputFocusByTab option is on and no text is selected.

In this file, the compare code attaches an anonymous delegate to fileEditor.EditControl.TabPressed. The delegate's signature takes Devart.Shell.TextEditor.TabKeyEventArgs and reads e.Forward to choose between ActivateNextAction and ActivatePreviousAction. The editor control now declares TabPressed as EventHandler<HandledParamEventArgs<bool>> and raises it with new HandledParamEventArgs<bool>(!shift). So the old delegate signature no longer matches, and the boolean now arrives as e.Param rather than e.Forward. Its meaning stays the same: true means Tab without Shift, i.e. move forward.

The fix is only to change the delegate parameter type and read e.Param. The option check, the empty-selection check and the assignment to e.Handled stay as they are. That assignment matters: the control probably inserts a tab only when the event is not handled. I should also check for any other TabPressed subscribers elsewhere, and for uses of the renamed Selection property that now goes through SelectionBounds. A test should confirm that Tab runs ActivateNextAction, Shift+Tab runs ActivatePreviousAction, and a non-empty selection leaves e.Handled false.